The device documentation fails when a device's variable set has no "TrendTemperatureRecording" variable, because the trend measured-value text looks it up unconditionally. When it is missing, generation should continue, treating temperature recording as off so the text stays without the temperature suffix.

While building messwert_text for the trend section, the code calls args.Variables.GetVariable("TrendTemperatureRecording") and reads ValueInt. If it equals 1, it appends ", " plus dictionary text "19". That assumes every device defines the variable. On a device that lacks it, GetVariable probably throws or returns null, and the whole documentation run stops at this point. Not every device is likely to support temperature recording, so a missing variable is a normal case, not an error.

I plan to switch to GetVariableOrDefault with a default of 0. The condition compares against 1, so 0 keeps the suffix off, which matches a device with no temperature recording. I could wrap the lookup in try/catch or check for existence first, but a default keeps it one readable line. I still need to confirm GetVariableOrDefault exists with this signature and what it returns. The nearby TrendMeasValNr reads go through VariablesAccess and stay as they are.

A test should cover three cases. With the variable missing, generation succeeds and the text has no suffix. With the value 1, the suffix appears. With the value 0, it does not.